In SelectByModTime, the constant used to detect a failed QuickBooks response is named as if it meant success, even though any status code at or above it is treated as an error. Anyone reading the check takes it the wrong way. The name should say what the value actually means, and behaviour must not change.

SelectByModTime declares a local constant QB_SUCCESS_CODE with value 2 and then tests iStatusCode >= QB_SUCCESS_CODE. When that test passes, it sets ErrorMsg and returns null. The comment above the check already says that codes 0 and 1 pass and that 2 or above is an error. So the constant is really the error threshold, and its name claims the opposite. Someone skimming it could "fix" the comparison the wrong way. The fix is a pure rename to QB_ERROR_CODE, applied to the declaration and the single comparison. I'm keeping the value 2 and the >= comparison as they are so that the 0/1 versus 2+ boundary doesn't move. Inverting the comparison to fit the old name would change behaviour, so I'm not doing that.

The other files in this change are also just clarity renames, for example salesReceiptRetList and nNumRefNumbers. I should still look for other uses of the misleading name elsewhere. No logic changes, so existing tests should still hold. Any test should pin down three cases: status 1 still returns a list, status 2 returns null with ErrorMsg set, and status 0 with no invoice list returns an empty list.